The camera class has a pile of duplicate alias members, such as A(), GetPosition(), Shake, FocusOn, Pan, Project, a() and e(). Each one only forwards to a real member. Callers spread across the codebase pick between these names at random, which makes the camera API confusing and hard to search. The aliases should go, and every caller should use the canonical camera members directly, with no change in behaviour.

In this file, three places go through camera aliases. Two sound calls pass Camera2.GetPosition() as the listener position. One shake calls Camera2?.Shake(8f, 0.5f). GetPosition() returns Position as-is, and Shake forwards to StartShake. So the direct replacements are Camera2.Position and StartShake, and behaviour stays identical. I have to be careful not to swap GetPosition() for GetCenter() here. In flat isometric mode GetCenter() projects back to world space, which is not what these calls use today. Only callers of A() map to GetCenter().

Once the aliases are deleted from the camera class, every caller of A(), A(float, float), Shake, GetPosition, FocusOn, IsLocked, Pan, Project, a() and e() will fail to compile. So a project-wide search has to map each one to its target: GetCenter, StartShake, Position, MoveTo, FollowEnabled, PanBy, WorldToScreen, Transform and GetVisibleBounds. This is a pure rename, so a build with no errors is the main check. A test could pin down that the sound listener position still equals Camera2.Position and that shake still starts with the same intensity and duration.